When the SOAP parsers meet device text they don't recognise, the fallback value is inconsistent. Duplex, ADF, tray ID and tray type fall back to Unknown. Paper size code falls back to None. Elsewhere the fallback is spelled unKnown. Callers cannot reliably tell "the device reported something we don't understand" apart from a real Unknown or None value, and they must remember a different name for each enum. Every parser fallback should produce one consistently named Unidentified value, so client code can check for unparsed device text in the same way everywhere.

In the loading-option parser, each switch over device text has a default branch. Duplex type, ADF type, tray ID and tray list type all assign their enum's Unknown member there. The paper size code switch assigns eComSizeCode.None instead. Its comment says this lets callers tell a value the device declared unknown from one that was not understood. So the intent is already there, but it is carried by None, which probably also means "no size" in other contexts. The other enums don't separate the two cases at all. Parsers elsewhere use unKnown, so the spelling varies as well.

I want a single member, Unidentified, that means only "text did not match any case". Every default branch should use it. I prefer this to keeping Unknown or None for two reasons. Those names plausibly mirror values the device itself can send. And reusing None for the size code overloads "absent" with "unparsed". Each of eDuplexType, eAdfType, eComTrayType, eTrayListType and eComSizeCode needs an Unidentified member for this to compile. I still need to check those enum definitions, and whether any existing member values shift when one is added. The comments above each default branch should name the new value. The size code comment keeps its point, that the fallback is distinct from Unknown. The same rename is going into the download macro, download font and interface parsers, and the font source and PDL type names are being normalised in the same pass. Any caller that compares against Unknown, unKnown or None to detect parse failures will need updating. That is worth searching for.

Behaviour otherwise stays the same. Matching remains exact and case-sensitive. Unrecognised text, including an empty string, still doesn't throw; it just yields Unidentified. Recognised strings such as "Stack", "Single", "Tray5", "UniversalTray" and "Youkei6" still map to their members. Only the fallback changes.

Tests should cover each switch with a recognised value, an empty string and a wrong-case string such as "stack". They should assert that the non-matching cases give Unidentified and that no exception is raised. For paper size, a test should confirm that unrecognised text now gives Unidentified rather than None. If the device can send a literal "Unknown", a test should check that it maps to whatever the switch defines for it and not to the fallback.